On the main restore screen, rows for the secret folder (SF) are not handled. Restoring such a row to a chosen folder does not work, and deleting one does not remove its backed-up folder. Secret-folder rows should restore and delete like the other folder rows. Their copies always go to the chosen or temporary folder, never to an "original place".

The search screen has a related problem. When "restore to original location" is chosen, it guesses each hit's original folder from the backup path, and those guesses can be wrong. It should stop inventing those paths, so both screens agree on where restored files go.

Today frmSearch builds a RestoreFolder for each hit. When rdbRestoreSelect2 is checked it uses txtRestoreFolderPath. When rdbRestoreSelect1 is checked, the loop calls GetOriginalFolder for every item. That function cuts the backup folder at txtSearchPath's length plus 7 characters, which assumes a fixed-width kind and generation segment. It then maps the remainder by source type. DT, MD, MM and MP go to special folders. MV goes to a "videos" folder inside the desktop's parent. LD inserts a colon to make a drive letter, NP prefixes "\\" for a share, and every other kind gets "". So the original location is a guess built from string offsets, and any kind outside the list, the secret folder included, falls through to an empty folder anyway.

I am removing the guess instead of extending it with a StickyFold case. A secret folder has no meaningful original place. The main screen now sends SF copies to the chosen or temporary folder "the same as the search screen", so keeping a separate original-place mapping only in search would make the two screens disagree. With the call and GetOriginalFolder gone, RestoreFolder stays "" unless Select2 is checked. I will update the comment near the declaration to say this. Path.Combine with an empty first part returns only the item name. I still need to check how the code downstream resolves that bare name into a real destination, because everything now depends on it.

The main restore screen needs matching work in frmAirBackRestore. In the method that currently handles OtherDrive rows, "SF" joins that case, since both kinds of row carry their folder in Tag. In the restore-list builder, a new "SF" case builds the source path from GetTargetBase for StickyFold, the selected backup set and Generation. It then calls AddRestoreList with the row's Tag and FolderTo, and passes CANCEL back up. The trailing flags need care, because they probably tell the later key handling that this is secret-folder data. Without that mark, the restore would use the passphrase key and corrupt the files.

For tests, the search test that restored an NP hit to its original share goes away, since that behaviour no longer exists. I will add a restore test for a secret-folder row sent to a chosen folder. With no key file it should show the key warning, finish with result "1 1 1 1 0 0" and leave the plain file contents intact. I will also add a delete test: removing secret1 should leave only secret2, both on disk and in ListViewRestore2. The existing key test's assertion about a missing key file needs revisiting, because that expectation no longer fits the new flow.